When a weapon is bought with diamonds, the consume-log record is built from local variables whose names don't say what each constructor argument means. That makes it easy to misread or swap fields in the log. The names should match the meaning of each field, with the logged values unchanged.

After the purchase succeeds and `Data.self.SetSaveData()` runs, the code builds a `ConsumeLog` from six locals and passes it to `Logment.self.setConsumeLog`. The names `mastSdkId`, `mastNum`, `mastPrice`, `mastPriceType`, `secondSdkId` and `secondNum` describe a master/secondary item pair. They probably don't match what `ConsumeLog` takes in each position, which I read as item id, pay way, price, cost type, an extra item id, and a count. The value called `mastNum` sits in the slot that means pay way, so anyone reading or editing this could put the wrong number there.

I'm only renaming the locals to `itemID`, `payWay`, `price`, `costType`, `itemIDEx` and `num`. Their order and values stay the same: the weapon item id from `weaponItemIds[curPlayerI].ItemId[curWeaponI]` in the first and fifth slots, `DiamondNum` as the price, and 1 for the rest. The logged record is therefore identical. I won't reorder arguments or change the constructor, because no other file changes. I still need to check the `ConsumeLog` parameter order to confirm the new names line up. A test only needs to show the record's fields are the same as before.